Several inline comments in the receipt-printing code describe fields wrongly, and they mislead anyone reading the code. In three places the auditor name field is labelled as the payer. The receipt-usage ID is labelled as the auditor's code. A trailing note on the prepayment-offset check does not read coherently. Related comments in sibling report files have the same problem, for example community ID called "version ID". I want the comments to say what each field actually holds, or to say nothing where the meaning is not certain. Printing behaviour must not change.

The code loads a receipt header row from DTemp and copies its columns into locals: PrintTimes, CustName, RoomSign, AuditUserName, PerSurplus, RenderCustName, SurplusAmount, UseRepID, PrecAmount, IsDelete, BillBankName and others. This block appears three times, once for the main print and once for each reprint variant. In two of them, decPrecAmount is replaced by the result of LoadOldSumPrecAmount when that sum is non-zero. The logic is fine. The trouble is in the trailing comments.

The column AuditUserName is commented as 缴款人, meaning the payer. Both the column name and the variable strAuditUserName point to the auditor, so the comment should read 审核人. The UseRepID line carries 审核人编码, "auditor code". That looks like the auditor label ended up six lines too low. UseRepID has nothing to do with the auditor, and its meaning is not clear enough for me to write a confident replacement, so I'll remove the comment rather than guess. A missing comment costs a reader less than a wrong one.

The LoadOldSumPrecAmount condition has a trailing Chinese note about offsets and a section number that doesn't read as a coherent sentence. The English comment just above already states the rule: a non-zero earlier offset sum replaces the header's PrecAmount, otherwise the header value stays. Keeping a second, confusing explanation next to a clear one only invites doubt, so I'll drop the trailing note in both reprint blocks. The English comments stay as they are.

I considered pulling the repeated header-loading block into a shared helper, since the three copies are nearly identical and that is why the same mislabel spread. That would be a real refactor with behavioural risk, though, and this task is about documentation. I'll fix each copy in place and leave any consolidation for later. Another thing I'm leaving alone: LoadOldSumPrecAmount is called twice with the same arguments, once in the condition and once for the assignment. Caching the result would be a separate change.

The same kind of mislabelling exists in neighbouring report classes, and they should be corrected together so the vocabulary matches across the project. LoginCommID and intCommID are described as 版本ID (version ID) but are community IDs (小区ID). The GetCommName results are called version, campus or merchant name and should be 小区名称. PrecAmount in one class is labelled as the late-fee total, but it is the prepaid amount (预收金额). dcPerSurplus is called the prepaid amount but matches the "本次结转金额" wording used for PerSurplus here. vTotalRows is described as a line count, but the code beneath it computes pages. Any other copies of these labels in the project still need a look.

Nothing executable changes, so no behaviour needs pinning by a new test. What I need to confirm is that the project still builds, and that a printed receipt and both reprints give the same output before and after for the same receipt ID. The cases I care most about are a receipt with a non-zero earlier offset sum and one where the sum is zero, since those take the two branches of the PrecAmount rule whose comments I'm touching.